Callers of Troop's combat and visibility helpers have to spell out every argument, even in the common case. They must pass a null shield, two false flags and -1 for damage, false for the hit-check flags, and false for the look flag. This makes call sites noisy and easy to get wrong. Those common values should become the defaults, with existing explicit calls behaving as before.

Today GetDamage takes a Troop, a Weapon, a UnitWeapon enemyShield, the countAttack and ambush flags, and the autoFacing value, and all of them are required. CheckHit needs dodge and auto, and CheckEnemyVisible needs look. Most callers probably pass the same neutral values: no shield, not a counterattack, no ambush, no auto-facing, no dodge, no auto, and no camera move. So each call repeats boilerplate, and a misplaced false among several bools is easy to miss. I could add overloads, but they would multiply signatures for little gain. C# optional parameters give the same shorter calls and leave the method bodies alone.

For the defaults I am choosing null for enemyShield, false for every bool, and -1 for autoFacing. The value -1 matches "no auto-facing", but I need to check how GetDamage reads autoFacing to confirm that -1 really means that. Existing calls that pass every argument compile and behave exactly as before. Only new or simplified calls rely on the defaults, so callers elsewhere can be trimmed. A test should show that GetDamage(enemy, weapon) equals the full call with null, false, false, -1. It should also show that CheckHit(target, weapon) equals CheckHit(target, weapon, false, false).